Building a dialog with DialogBuilder takes one statement per setting: set the text, set the background, add button listeners, set cancel and destroy handlers, name it, attach children, position it. Each setter returns nothing, so the calls cannot be strung together and call sites get long and repetitive. DialogBuilder should support fluent chaining the way the other UI builders now do, so a dialog can be configured in one expression. Existing call sites that ignore return values must keep compiling and behave exactly as before.

Right now DialogBuilder's setters are all void. SetText forwards to the window builder wb, SetBg sets the color and destroy-on-click flag on the panel builder pb, SetButtonListener forwards to the entry in bbs, and SetOnCancel and SetOnDestroy just store delegates. Because they return nothing, a dialog setup is a series of separate statements. TextBuilder, ButtonBuilder, PanelBuilder and CollectionBuilder are being moved to returning their own type from their common setters, and DialogBuilder should match.

For DialogBuilder I'll make SetText, SetBg, SetButtonListener, SetOnCancel and SetOnDestroy return this. The setters that live on UIBuilder, like SetName, SetChild and SetPosition, are a harder case. Returning the base type from UIBuilder would break the chain, since the caller would lose access to dialog-specific methods. Making UIBuilder generic over the derived type would work, but it would change every builder's declaration. So I'll shadow just the setters that chains actually use with `new` versions that call base and return DialogBuilder. That matches what the sibling builders do. The catch is that the shadowing only takes effect when the static type is DialogBuilder. Through a UIBuilder reference, the base method runs, and it does the same work. I'll also give willDestroyOnClick a default of false on SetBg, so that SetBg(color) reads naturally in a chain. DisableBg still passes false explicitly.

I'll leave the other setters void for now. The RayId alias looks unused here and can go, though the build should confirm that. Since void-returning call sites just drop the new return value, existing callers are unaffected. A test should chain the new setters in one expression, call Show, and check that the text, background color, destroy-on-click flag, button action, and cancel and destroy callbacks all come out the same as with separate calls.